The auto trader window opens but never comes to life. Nothing connects to the API: the data and gateway status labels never update, definitions and accounts never resolve, and no auto trade can be added. The window should start the API when it loads and report connection, account, order and trading-system events from then on. Separately, under Mono, turning on an auto trade that is incomplete and should be refused leaves its box ticked. The box must return to unticked so the list matches the real state.

The form already tears the API down in frmAutoTrader_Closing when CEL is not null, but nothing ever creates CEL. Without a load step there is no CQGCELClass, no event handlers and no AutoTraderCollection, so g_ATC is unset too. I will add frmAutoTrader_Load to create CEL and subscribe the handlers already written for data and gateway status, accounts, data errors, orders, trading-system definitions, resolution, add and update notifications, and instrument resolution. It then builds g_ATC over lvAutoTrader and lvOrders, clears m_LogonName and calls Startup. I set APIConfiguration.UseOrderSide, because orders are built with a positive quantity plus a side, and I should confirm that signal orders, exits included, pass the right side. Failures go through modErrorHandler.ShowError. The designer code probably still has to hook Load to this handler, and that needs a look.

In the ItemCheck handler, g_ATC.CheckBoxClicked can refuse a check by handing back the current state, which goes into e.NewValue. Mono's ListView ignores that value and applies the click anyway. So when the returned state equals e.CurrentValue, I queue a BeginInvoke that sets the item back after the event finishes, capturing e.Index in a local first. Setting Checked raises ItemCheck again. Unticking should be accepted, so this should not loop, but I need to confirm CheckBoxClicked never refuses that case. On .NET the item already holds the right value, so the write changes nothing.

Tests should check that after startup the labels read "DATA Connection Up" and "GW Connection Up" and btnAdd is enabled. Checking an incomplete row should fall back to unchecked with its time cell left empty, while a complete row stays checked.